When drawing a polygon, clicking the same spot twice in a row leaves a duplicate point in the finished shape. A repeated click lands within a tenth of an inch of the previous vertex, and it should be dropped so polygons don't end up with zero-length edges.

DoFinalizeEdit compares activeAnchor's centroid with PeekVertex()'s centroid, using a tolerance of 0.1 inch converted through scale.ConvertBackSizeForOutput. If they match, it pops the vertex. But PeekVertex reads edges.Peek() instead of vertices.Peek(), so the check never looks at the right thing. Fixing PeekVertex to read vertices brings its own problem. By the time DoFinalizeEdit runs, the newest vertex is probably the one the last click just placed, which is the active anchor itself. Comparing the anchor with the peeked vertex would then almost always match and pop every point.

So I want the vertex placed before the last click: the second-to-last one. I'll take it with Vertices.Reverse().ElementAtOrDefault(1). That assumes Vertices enumerates in placement order, which I still need to confirm. I'll add a null guard for when only one vertex exists. A test should click (0,0), (10,0), (10,10), (10,10), then complete, and expect exactly the three distinct points.